Code that checks a unit's ordinary action state refers to it under several names: Idle, None, Null and NonNeutral. The enum has a single baseline value, so these references are inconsistent and probably do not build. Every check should use that one baseline name, and the meaning of each condition should stay the same.

In this file, two checks compare against ActionStatus.Idle. The first is the fallback in the player-command check, which rejects units that cannot be issued player commands or whose ActionStatus is not idle. The second is the damage handler, where AI units are angered only when the attacker's ActionStatus is idle. Elsewhere the same baseline state is spelled None, Null or NonNeutral, even where nearby comments describe it as the idle or non-neutral case. The ActionStatus enum's default member is Normal, so I am pointing both Idle references at ActionStatus.Normal. I am not adding aliases to the enum, because aliases would keep the naming split alive. Each condition keeps its sense; only the member name changes.

The same sweep covers ForegroundObject, UnitCommand and Game. In Game, similar stale names such as ForegroundObjectType.Null and Expansion.Base change too. One thing still needs a look: whether MinorFaction and the other non-default statuses behave exactly as before at each call site. A test should confirm two behaviours. A Normal unit still accepts player commands. An AI unit is still angered only by an attacker whose status is Normal.